WireType and GasType log items are serialized as bare UTF-8 with no length, unlike the other string items in the binary doc format. A reader cannot tell where these strings end. They should be written length-prefixed like the other string items so the stream parses unambiguously.

Right now the serializer handles LogDataItem.WireType and LogDataItem.GasType by returning Encoding.UTF8.GetBytes of the item and nothing else. The existing comment even says so, contrasting them with the length-prefixed string items further down. With no length, any reader has to know the string size out of band, and a variable-length wire or gas name makes the following fields impossible to locate. I'll encode the bytes first and prepend BitConverter.GetBytes of the byte count as an int32. That matches what the comment describes for the other strings. Using the byte length rather than the character count matters for non-ASCII names.

I'll also update the comment so it describes the new behaviour. An empty string should yield just a zero prefix. Whatever reads these items probably needs to be adjusted to consume the prefix, and that still needs a look. Tests should pin the exact bytes for an ASCII name, a multi-byte name and an empty name.